The generated radio-group code for the payment-term question's "define default value" choice reaches DefineDefaultValue by casting QuestionInEdition.Value to PaymentTermQuestionModel at every use. The same casting appears in sibling generated controllers for other question types. These casts make the code noisy and repetitive. They also hard-wire each controller to one concrete model class, and an unexpected value fails with an invalid cast at run time. The binding, the item creator and the node identifier should read the field directly from the question in edition. Rendering and node naming should stay exactly as they are now.

Today the radio group rdbgDefineDefaultValue gets its ValueNode from a delegate that casts this.Model.QuestionInEdition.Value to PaymentTermQuestionModel and returns DefineDefaultValue. The MVCViewRadioButtonBooleanCreator receives the same node through the same cast, evaluated once when the creator is built. Inside the enabled-node guard, the MVCViewElementNodeIdentifier is built from that cast expression, and the NodeId is assigned through it again. The comments in the file insist that the creator and ValueNode point at the same node, or the shown choice and the stored value drift apart. So whatever I do must leave both reaching the identical property.

The casts only make sense if the static type of QuestionInEdition.Value does not expose DefineDefaultValue. Dropping them means that type must expose it. Sibling controllers need the same treatment: PaymentTermQuestionModelGenerated, PaymentModeQuestionModelGenerated and MultipleChoiceQuestionModelGenerated are all to have their casts dropped from ValueNode and the item creator. That suggests the model's question-in-edition property now carries a type that surfaces these fields, though I still need to confirm that for this controller's model. I prefer plain member access over pulling the cast value into a local. A local would capture one object, and ValueNode is meant to re-read the model on each call. Plain access keeps that lambda-versus-snapshot behaviour unchanged.

Edge cases stay as they are. The item creator line still reads QuestionInEdition.Value without a HasValue check, as before. The guard still requires HasValue, a non-null DefineDefaultValue and IsEnabled before it names the node "rdbgDefineDefaultValue". A disabled or missing node still keeps its existing id. I am leaving the guard's own condition as it is for now. It evaluates the same node, so the branch taken does not change. If it turns out this controller's model is still typed loosely, removing the casts will fail to compile, and the model type has to be addressed first.

A test should build this controller with a payment-term question in edition and check three things. First, the node returned by ValueNode is the same instance the item creator was given. Second, with an enabled DefineDefaultValue, the node gets a NodeId named "rdbgDefineDefaultValue". Third, with a disabled node, any previous NodeId is left untouched. The same checks apply to the sibling radio groups.